The PBMessageSerializer type is spread across many source files, but each file declares it as a plain sealed class, so they do not combine into one type and the project does not build. Separately, the ShieldAddListRequest writer should emit wire code 30048 for the command the server expects at that number, so clients and server keep agreeing on the numbering.

Each file that contributes Write or Read overloads redeclares PBMessageSerializer as a sealed class deriving from TypeModel. Without partial, those declarations clash. I am marking this file's declaration sealed partial, as the other files do. I am also dropping the usings for the CreatureCatcher, emaildata, haim, timeline and jingling namespaces. This overload only needs com.zentalia.message and its friend namespace. The other usings are probably unused here, and possibly unresolved, so removing them is simpler than keeping them.

In the command switch, the case that writes 30048 currently matches FRIEND_LIST_REQ. It should match RedDotRequest, in line with the other files' updated enum-to-code pairings. This switch must stay in step with the reader's table, or bytes will not round-trip. Two things still need a look. First, I need to check that RedDotRequest is not already a label elsewhere in this switch, because a duplicate case would not compile. Second, FRIEND_LIST_REQ loses its entry here, so I should check what the default branch does for it. A test should write a ShieldAddListRequest with cmd RedDotRequest, expect field 1 encoded as varint 30048, and check that the matching reader maps 30048 back to the same value.